This is a small readability cleanup in the UBL invoice XPath reader, with no behaviour change. In GetFirstElementOrNull, the collection of matches is named as if it were one element, which is misleading. GetPartyCompanyId stores the result in a temporary variable only to return it on the next line.

GetFirstElementOrNull calls GetElements(xpath) and puts the result in a local called element. It then checks that local for null and Any() and returns First(). The name is wrong: it holds a sequence of XElement, and calling it element makes the First() call read oddly. I'll rename it to elements. The null check, the emptiness check and the null return stay exactly as they are. I'm not switching to FirstOrDefault, because GetElements might return null and I don't want to change how that case is handled.

GetPartyCompanyId builds the XPath from type.GetUblValue() and assigns Evaluate's string result to id, only to return it. I'll return the Evaluate call directly. The XPath string stays identical. Both edits are purely local and nothing outside these methods needs to change. Existing tests on company IDs and first-element lookups should keep passing with the same results, including when nothing matches.